The version-7-to-version-8 migrator has small readability problems. Its class summary reads "from the the 7 version of the database to version 8", which has a doubled word and awkward wording. Every table-copy method also names its bulk-copy settings object `sParams`. That name is unclear and sits next to SQL-heavy code where "s" could mean several things. I want the summary to read cleanly and the local variable to say plainly what it holds, so the migration steps are easier to scan and review. The migration must behave exactly as it does now.

This migrator moves legacy tables such as CL_AGTS, CL_CONTRAT, CL_DET, CL_FE_FICELV, CL_FE_FPRFO, CL_HIS_ADHCL, CL_INTER, CL_MAMCLI, CL_OPTABO, CL_PALMARES, CL_RFTXACTI and CL_UL from the EdeOld database into the new schema. Each method ends the same way. It builds a SqlServerQueryBulkCopyParams with SourceDBId set to LordarenDatabases.EdeOld, a SourceSqlCountCommand like "SELECT COUNT(*) FROM belterex.CL_AGTS;", TimeOut of 0 and SqlBulkCopyOptions.Default. It stores that object in a local named sParams and passes it to EnqueueBulkCopy. Several methods first emit stored-procedure or trigger text assembled with Environment.NewLine and "END", and some carry comments warning that the bulk copy bypasses procedures like sp_SPTBCH_V_CL_AGTS.

The problem is only about naming and documentation. The summary has a duplicated "the" and the odd phrase "the 7 version". The name sParams does not say what the object is for. Next to SQL text and stored-procedure names, the "s" could be read as "sql", "source" or "stored procedure", and someone reading those comments about procedures being bypassed could easily guess wrong. bulkParams matches the type name and the EnqueueBulkCopy call it feeds, so the intent is clear without checking the declaration.

The same local exists in every copy method, and each one is scoped to its own method. So I rename it in each method independently: the declaration and the single EnqueueBulkCopy argument. There is no shared field and no cross-method use to track. I considered pulling the repeated initializer into a helper that takes the table name. The near-identical blocks suggest it. But that changes structure, and it risks hiding per-table differences in the source select or destination settings that sit between SourceSqlCountCommand and TimeOut. A pure rename keeps this change mechanical and easy to review. Any consolidation belongs in a separate change.

The main edge case is a method I might miss. If I leave one sParams behind, that is inconsistent but still compiles, because each declaration and its use live in the same method. I need to search the whole file for sParams after editing so none remain. I also want the new name not to clash with any other local or parameter in these methods. A quick look for an existing bulkParams in the class is worth doing, though a clash would only show up as a compile error, not a silent behaviour change.

Nothing outside this file should need to change. The variable is local, and the summary text is only documentation. The existing comments about Actif needing to be a bit, Cheptel and Departement needing to be pre-filled, and column order matching position by position stay as they are, because they describe behaviour that does not change.

No new test logic is needed. The important check is that the migration still enqueues the same bulk copies with the same settings. If there is a test that runs the 7→8 migration or inspects the queued copies, it should pass unchanged: the same number of enqueued operations, the same count commands per table, and TimeOut 0 with default options. A successful build confirms that every renamed reference resolves.